Windows have no shared way to show a part as unavailable. Each one has to recolour its NGUI widgets by hand and switch off the button's click. Callers want one UI tools call that greys a transform's widgets and blocks clicks, and that can also undo it. The file also needs to stop depending on the CSProtocol namespace.

TortaDorUITools already has SetWidgetColor for tinting, but nothing that pairs the tint with turning off the button's collider. Callers such as WindowRoot and the other new window code probably want a single call for a locked or disabled state. I'll add a static SetGray(trans, isGray, isButtonEnable, includeChildren). It takes every UIWidget, including inactive children by default, and sets them to Color.gray or back to Color.white. When isButtonEnable is true, it sets the Collider on the transform itself to !isGray. A null transform returns early, and a missing collider is skipped.

Restoring to white assumes the widgets were white to start with. Any widget that had its own tint loses it. Storing the original colours could fix that, but I'm keeping it simple for now. Only the root's collider is toggled, not the children's. The CSProtocol using goes away; I still need to check nothing left in this file relies on it. A test should check that greying and then ungreying gives white widgets with the collider back on, that isButtonEnable=false leaves the collider alone, and that includeChildren=false tints only the root.